With Zoom X2 checked and the map turned to follow the heading, POI markers are drawn in the wrong place, away from the spot they mark. Zoom X2 does not enlarge the turning map, so POIs should stay where the turning map puts them.

When placing POIs, the drawing code looks only at ZoomX2MI.Checked. If it is checked, the code halves the visible half-width and half-height used to pick POIs, and it doubles each POI's pixel offset from the navigation point. That is right for the fixed view, which Zoom X2 enlarges. In ROTATE mode, though, Zoom X2 leaves the turning map as it is, so the doubled offsets push POIs off their places and the halved extent can drop POIs near the edge. The fix is to apply both adjustments only when Interface.ViewMode is VIEW_MODE.FIXED. The two places must use the same condition, or the culling and the placement will disagree. I considered clearing Zoom X2 on entering rotate mode, but that would silently change a setting the user chose.

The test first marks the POI group again and feeds one fix from a GPS_TRACK file, about 0.003 degrees east, which is roughly 35 pixels at zoom 14. It waits for Interface.ObsoleteNaviCoord to clear, long-presses F2 to turn the map, clicks ZoomX2MI and checks that ViewMode is ROTATE. It then expects the blue circle shifted 35 pixels left, not 70, and resets the environment variable in a finally block.